The menu test for coming back from the Symmetry mini-game only fakes the return by setting the menu state by hand, so it never checks the real flow. It should actually play through the Symmetry scene, return with the menu button, and confirm that Play reopens the grid of the tab last chosen (Easy).

Right now the test sets `Game.I.menuState` to `Symmetry` and calls `UpdateMenu()` on the back button's `MenuButton` directly. It then only checks that the saved `MenuState` pref equals 6. That skips loading the scene and clicking `MenuBtn`. It also skips whether the tab mode survives the trip, which is what a player actually sees. I want the test to act as a player does. It clicks `EasyTab`, loads "Symmetry", lets about 30 frames pass, clicks `MenuBtn` and keeps the pref check. After about 40 more frames for the transition it presses `Play` and asserts `Game.I.mode` is `Easy`.

For this to run, the test scene builder has to know "Symmetry" as a loadable scene mapped to `MenuState.Symmetry`. The Hard, Easy and Make tab buttons must save the mode when clicked, and Play probably has to go through `ShowMain()` so the saved tab is restored. Choosing a tab explicitly before leaving makes the final assertion depend on the saved mode rather than on whatever state the earlier steps left. The frame waits need to be long enough for the scene load and the menu animation, or the clicks will hit inactive objects.